The four no-group profit analysis report services (total class, mid class, class, brand) each repeat the same pieces inline: the totals SQL with its margin-of-sums calculation, the default sort by branch number, and a branch-level query builder. This makes each main report file long and lets the copies drift apart. The shared or secondary members should move out of the files that hold each report's main query and its parameters, while every report behaves exactly as it does now. The total margin stays a ratio of sums, and the default ordering stays by branch.

Right now each of these services overrides GetSumSqlString, which sums so_qty, so_amt, avg_cost_amt and avg_profit_amt and then computes profit_rate as SUM(avg_profit_amt)/SUM(so_amt), with a CASE that returns 0 when the summed amount is 0. Each one also overrides GetDefaultSort to return "branch_no" and has a private GetBranchSql. That method builds a branch-level query joining t_rm_daysum to t_da_jxc_daysum on item, date and LEFT(branch_no, 4). All of this sits in the same file as GetSqlString and GetParams, which are the parts that actually differ between reports.

I want each main file to hold only the report's own query and its parameter building. The other members should live in a second file that compiles into the same class. To allow that, each class declaration has to be declared partial. Without the modifier, a second declaration would be a compile error. If the members were simply deleted, GetSumSqlString and GetDefaultSort would quietly fall back to whatever BaseReportAppService does, and that would change the totals row and the ordering.

The code suggests another route: pull GetSumSqlString and GetDefaultSort up into a shared intermediate base class, since the four copies are textually identical. I'm holding off on that. It changes the inheritance chain of four public classes. BaseReportAppService is generic over different DTOs (RptProfitAnalysisTotalClassDTO, RptProfitAnalysisClassDTO, RptProfitAnalysisBrandDTO), and other code may depend on the current hierarchy. Moving the members into partial files keeps every override exactly where the compiler sees it now, with no change in behaviour.

GetBranchSql is not identical across the services, so it can't be collapsed into one string. The total-class version groups by LEFT(b.item_clsno, 2), the mid-class version by LEFT(b.item_clsno, 4), and the class version by LEFT(b.item_clsno, 6). The mid-class version also restricts the class join with LEN(c.item_clsno)>=4. Each class's variant has to move as written. I should also check whether anything still calls GetBranchSql. It is private, and I still need to look for callers. If it turns out to be dead, I'll record that rather than delete it in the same step. Its INNER JOIN to t_da_jxc_daysum drops day rows with no cost row, and multiple matches repeat rows. I'm preserving that as it is and not fixing it here.

The other half of the move matters as much as this file. The partial counterparts must define GetSumSqlString, GetDefaultSort and GetBranchSql for each of the four classes, with the same access modifiers and override keywords. They must also sit in the same namespace, EVMETOR.ESHOP5.Application.Rtm, or the build will either fail or bind to the base implementations. Any class that gets a partial file but lacks the modifier on one of its declarations will not compile, so that part is easy to catch.

A test should pin down the totals for each report. Two rows with profit/amount 10/100 and 90/300 must give a total profit_rate of 0.25, not the 0.20 average of the row margins. A total with zero so_amt must give 0 rather than a division error. The default sort should still be branch_no, and the row SQL and parameters should come out byte-for-byte the same for a fixed set of conditions. Snapshotting the generated SQL strings before and after the move for each of the four services is probably the simplest guard.